When the largest key in a table is int.MaxValue, GetMaxId hands back a negative number instead of a next id. Both the plain overload and the one that takes a minimum floor should treat an int.MaxValue maximum the same way they already treat a maximum that does not fit in an int: return 0. Callers then never get a wrapped or negative key.

Both GetMaxId overloads read the column's maximum as a scalar and parse it with int.TryParse. A null scalar returns 0, an empty string becomes 0, and an unparsable value returns 0. Otherwise they increment the value. When the parsed value is exactly int.MaxValue, the increment runs in the default unchecked context and wraps to int.MinValue. The existing comment even says so. In the floor overload that negative value then goes into the minValue step, which only raises a result, so it probably comes back as the floor. That is a key that may already exist. I could use checked arithmetic and catch the overflow. But a value above int.MaxValue already yields 0 silently, so the consistent fix is to fold i == int.MaxValue into the same early return as a failed parse.

Because that return comes before the minValue step, the floor is not applied to this case either. I'll update the comments in both methods to list int.MaxValue next to null and unparsable, and update the summary on the first overload. Tests should cover a table holding 1 and int.MaxValue, which must give 0. They should also cover the floor overload with keys 100 and int.MaxValue and a floor of 100, which must give 0 and not 100.